The lookup test that checks the business classes return their seed rows breaks whenever another test adds its own carrier company to the shared test database. It should confirm that the seeded company is returned, not depend on the total number of carrier companies.

Right now the lookup test asserts that GetCarryCompanyList, called with an empty B2C_CARRYCOMPANYInfo filter, returns exactly 2 rows. A new dispatch test class uses the same database. Its static setup inserts a B2C_CARRYCOMPANY row with ID 300001 ('测试快递') and leaves it there. Once that class has run, the count is probably 3, and the lookup test fails depending on test order. Both classes are correct on their own; only the exact-count check makes them collide.

I could delete the extra row after the dispatch tests, or isolate each class's data. That adds cleanup across classes for a check that only wants to know the seed data is there. Instead I will assert that the list contains a company whose MC is "中通快递", a seed row. This matches the Assert.Contains already used in the same test for FkfsBLL. It still catches an empty or broken lookup, but it no longer notices extra rows. That is the trade I want in a shared database.